The Planner stage tool in the MCP services builds its `ToolLimits` with argument names the SDK does not recognize, so the tool fails to compile. It also needs the shared CRM helpers that the comercial tools use for resolving options and customer accounts. Make it compile against the current SDK while keeping the same 20000-character and 90-second limits.

Today `PlannerEtapasTool` sets its limits with `new ToolLimits(MaxCaracteres: 20000, MaxSegundos: 90)`. The `ToolLimits` constructor in `RalbeTia.Sdk.Tools` names its parameters `MaxResultChars` and `TimeoutSeconds`. The Spanish names don't bind to anything, so the call won't compile. I keep the values at 20000 and 90 and only change the argument names. Other tools that build `ToolLimits` with the same Spanish names probably have the same problem and need a look.

Alongside this, a static helper class `CrmComercialToolComun` is being added. It holds `Normalizar`, `Resolver`, `Opciones` and `CuentaAsync`, shared by the comercial and Planner tools so that "by number, by name, or the only one containing it" resolution behaves the same everywhere. I bring it into this file with a `using static` rather than duplicating it here. A test should check that the tool's descriptor still reports a 20000-character limit and a 90-second timeout.